The database manager page has no tests for the case that matters most on a real server: MySQL is installed as a Windows service and already running. We need coverage proving that opening the page, the way the 数据库管理 button in Knight.exe does, detects that service and offers to connect on first use. We also need coverage proving that a server saved earlier first shows as not connected, that the MySQL connect menu then marks it connected and lists its databases, and that selecting it shows the data folder named in the service's my.ini.

Today the fixture builds a `ucDbManager` inside a `Form` host and a temporary data folder, and its Dispose removes only the host and that folder. The tests call the control's handlers directly through reflection helpers like `Call`, `Click` and `Get`. They answer dialogs through `Answering` and fill the connection form through `Enter`. Nothing installs a MySQL service, so the page's service detection and its first-use prompt never run, and neither does the code that reads the data directory from my.ini.

To exercise that path, each test needs a service named MySQL under `SYSTEM\CurrentControlSet\Services` in the local machine registry. Its ImagePath is quoted and points at `bin\mysqld.exe` inside the temporary folder, so the page can work out the install root. Beside it goes a my.ini whose `[mysqld]` section has a port and a quoted `datadir` ending in a forward slash, as MySQL installs usually have it. The service is then started through `ServiceHelper.StartService`, and the test asserts that this succeeds, so a failure to start shows up clearly rather than as a confusing later mismatch. Cleanup goes in Dispose with `DeleteSubKeyTree(..., false)`, so tests that never create the key don't fail on teardown.

I want the page shown for real rather than its load handler called, because showing is what the button does. Loading also starts background work on `ucDbManager.th`, and the prompt comes out of that interleaving. So I show the host and pump `Application.DoEvents` with a short sleep until a condition holds, capped at a fixed number of rounds so a regression fails instead of hanging. For the first-use test the condition is that the tree has nodes and the thread has finished. For the second, tree nodes alone suffice, since no prompt is expected.

The first test answers Yes to the prompt and enters 127.0.0.1 with the test password. It pins the exact messages: the MSSQL-missing notice followed by the MySQL prompt, in that order. It also checks that the server node ends up with image index 0 and has a `mysql` child. The second test saves the server beforehand through `DbConfigFrm`, so on load only the MSSQL notice appears and the node shows image index 2. That is probably the saved-but-disconnected icon. Then `MySQL_Click` should repaint it to 0 and list `mysql`. A left click on the node through `DbList_NodeMouseClick` should fill `tbDbPath` with the datadir, slashes turned to backslashes and the trailing separator kept.

Other detection paths get similar service-registry tests in sibling suites. This file needs only the constant for the key, the cleanup in Dispose, the two helpers for the service and for showing the page, and the two tests.